Callers across the UI modules and reports still look up display text through the message manager's old lookup call. This covers things like the "Ngay"/"Thang"/"Nam" labels in the date strings of HR reports, info and error prompts, and report captions. Every such call site should move to the message manager's localization entry point, Localize, so that text lookup goes through one consistent API. The keys and the surrounding string building must stay exactly as they are.

In this HR report class, the place-and-date string and the "Toi_Ngay" period string are put together from string arrays. The "Ngay", "Thang" and "Nam" labels come from GARRERIAMain.MsgManager.GetMessage, with zero-padded day and month values from DateTime.Today, or unpadded ones from ReportPeriod.DayStart, in between. The whole codebase is moving message lookups to MsgManager.Localize, and the other modules are getting the same treatment: ASM, PR_ITEM, TimeKeeping, the accounting reports, the hotel UI and ReportBase. So I only swap the method name here and leave everything else alone. The array sizes, the indices, the padding, the separators and the string.Concat call all stay the same. The "Toi_Ngay" branch keeps its behaviour of taking day and month from the report period start, not from today.

I'm doing a direct rename at each call site rather than wrapping it in a local helper, because the other modules call the manager directly too, and a helper would hide the point of the migration. Before I finish, I still need to check that Localize takes the same string key and returns a string for these keys, so the output text doesn't change. I also need to search for any GetMessage calls left in the files not listed. A test should pin down that the "Ngay"/"Thang"/"Nam" labels still come out, and that a known date gives the same concatenated text as before.